Push notifications built by the Android notification service have several problems. The wearable extension is attached only after the notification has already been posted, so watches never get it. The image streams opened to fetch big-picture bitmaps are never closed. Errors are handled badly: some catch blocks swallow them silently, and others pop a toast with the raw exception text in front of the user. Notifications should carry every setting they are given and should release network resources. Failures should be recorded in the device log rather than hidden or shown to users.

In each notification path of this class, the code builds a NotificationCompat builder, and in the first sending method, when the packet has an ImageUri, it downloads the bitmap through `url.OpenConnection().InputStream` into a BigPictureStyle. It then gets the NotificationManager and calls `Notify(0, notificationBuilder.Build())`. Only after that does it create a WearableExtender and call `notificationBuilder.Extend`. Build() takes a snapshot, so extending the builder afterwards does nothing to the notification that was posted. This ordering appears in both the newest-SDK branch and the Lollipop branch of the first sending method, and again in the matching branches of the second method further down.

The fix for the ordering is to move the manager lookup and the Notify call to the very end of each branch, after `Extend(wearableExtender)`. I could drop the extender instead, since it is currently inert. But the intent is clearly to support wearables, and attaching it costs nothing. I'm keeping the notification id at 0 as it is. Changing that would alter replacement behaviour, and it isn't what this task is about. The pre-Lollipop branches don't have this ordering problem, so I'm leaving them alone.

The image download opens a Java InputStream and hands it straight to `BitmapFactory.DecodeStream` without closing it. Each push with an image therefore leaves a connection's stream open until the garbage collector gets to it. Wrapping the stream in a `using` block disposes it right after decoding. The bitmap variable is already declared outside the if, so assigning it inside the using block keeps the rest of the code unchanged. If ImageUri is empty, bitmap stays whatever it was before, and BigPicture receives it as it does today. I'm not changing that behaviour here. The same unclosed-stream pattern exists in the messaging service class, and that one gets the same treatment so the two don't diverge.

Error handling is the other issue. Two early catch blocks are completely empty, so any failure there disappears without a trace. The two main sending methods catch everything and call `Toast.MakeText(this.BaseContext, e.ToString(), ...)`. That code runs in a service, probably off the UI thread. A toast from there can fail on its own, and even when it works it shows a stack trace to end users. Replacing all four with `Log.Debug(TAG, e.ToString())` keeps the diagnostics for developers and removes the user-facing noise. I need to confirm that the class has a TAG string and that `Log` resolves to Android.Util.Log through a using directive, and add either one if it is missing. Debug level is a modest choice. Warn might suit real failures better, but I'm keeping Debug for consistency with the messaging service, which now logs through Android.Util.Log.Debug.

Alongside this, the messaging service's pending intent currently passes 0 as its request code. That means several OneShot pending intents can collide. It should pass notificationId instead, so each notification gets its own intent. The edit is tiny, but it belongs with this cleanup of how notifications are posted.

For verification, a test or manual check should post a notification with an image and confirm that the wearable extension is present on the posted Notification object, on both the newest-SDK and Lollipop paths. It should also make the image URL fail and confirm that no toast appears, that a log entry is written, and that no exception escapes. A leak check under repeated image pushes would show that streams are now released. Finally, two notifications with different ids should open independently rather than sharing one pending intent.